The method that turns a string into an AllowInAutoEnum takes a parameter called `kpressed`, and its XML doc says only "The kpressed." That name and doc look copied from a key-press converter and mislead readers. The parameter and its documentation should plainly describe the AllowInAuto text being converted.

`StringToAllowInAutoEnum` switches on its string argument. It maps "Yes" to `AllowInAutoEnum.Yes`, probably handles the other values in the cases further on, and falls back to Yes for anything it does not recognise. The argument is named `kpressed` and documented as "The kpressed.", which has nothing to do with AllowInAuto. It reads like a leftover from a sibling converter for a pressed-key setting. I'm renaming it to `kallowInAuto` to follow the existing `k`-prefix style, pointing the switch at the new name, and rewriting the param doc to say it is the string for AllowInAuto.

This is a rename only. The switch cases, the Yes fallback and the try block all stay as they are. In C# the parameter name is only part of the contract when a caller uses named arguments, so I still need to search for `kpressed:` at call sites of this method before I rename it. No new test is needed, because the mapping does not change. Any existing tests of the conversion should still pass unchanged.